The leaderboard shows every connected player whatever rank was computed most recently, so when one player uploads a score or refreshes, everyone else's rank and total change to that player's numbers. Each player should see only their own rank and the current total. Their best score should still be kept, and a later server start should still load the saved scores.

Right now LeaderBoardManager stores scoreRank and totalPeople as SyncVars. Both the upload path and the refresh path compute pIndex + 1 and scores.Count for whatever playerID came in and write them straight into those fields. Because a SyncVar is one shared value on the object, the last request wins for every client. That is the bug. Keeping the SyncVars and adding a per-player map would still push every player's data to everyone. Instead, I drop the SyncVar attributes and have the server call RpcRefreshRank(playerID, rank, total). The client then updates its local fields only when the ID matches its own player. How the client knows its own ID needs a look, and GetRank and GetTotal must keep reading those local fields.

The test should show that another player's activity leaves my numbers alone. With "me" at 4 behind "a" at 5, I am (2, 2). Then "b" uploads 6 and "a" refreshes, and I must still read (2, 2). When "me" uploads a worse 3, the best of 4 is kept and I become (3, 3). After a reload, refreshing "me" gives (3, 3) again. This depends on the local identity being "me", which I need to confirm in the test harness.